The test helper that watches the program's message dialogs records only each message's code. Tests cannot check the wording a user actually sees, including inserted values such as a signal name. They also cannot check the extra explanation behind the details button. That wording should be recordable, so tests can pin down both the message text and, when a test asks for it, the details text.

Today, when a Form3 appears that is not the one already open (`Offen`), the helper adds only `m.TextBox1.Text` to `Codes`. After that it presses the button configured in `Antwort`, or else Schließen. The message body in `TextBox2`, with its inserts already filled in, is thrown away. So a test can see that a dialog showed "E-E02-P2302" but not that it named signal 9. I want to keep a parallel list `Texte` filled at the same moment as `Codes`, so index positions match.

For details, the form apparently shows them in `TextBox2` after `Button1` is clicked. Pressing it changes the dialog, so I make it opt-in with a `DetailsZeigen` flag. I do it only when `Button1.Enabled`, since messages without details presumably disable it. I record the details after the click and before the answer button runs. Because `Details` gets entries only for messages that have them, its indices need not line up with `Codes`. Tests should assert a message text with inserts, such as the signal text, and a single details entry for the update-check message.